Device tests are needed that start the real app on a device against a ShopServer, the way a person starts it. Today the only shop server fixture also repoints the in-process app's server setting, creates the store client and configures mapping. That setup belongs to the in-process tests only. A test class that just needs its own seeded server, with its URL passed to the device, cannot get one without that coupling.

Today ShopServerFixture is sealed. Its InitializeAsync builds the server on a free loopback port, records Url, and then does app wiring. It sets LocalStorage.Instance.ServerType to Custom, points CustomServerUrl at the server, calls StoreClient.CreateInstance and runs MapperConfiguration.Configure. The "shop" collection uses it. The new device tests want a server per class through IClassFixture, whose Url goes to DeviceRunner.Run. Those tests should not touch the global LocalStorage that the in-process tests depend on, because several fixtures writing CustomServerUrl would clobber each other.

So I split the class. ShopServerFixture becomes unsealed, with a virtual InitializeAsync that only starts the server and sets Url. AppShopServerFixture derives from it, calls the base and then does the LocalStorage and mapper setup, and the "shop" collection switches to it. A constructor flag would also work, but a subclass keeps the app wiring out of the device fixture's type entirely. I am dropping StoreClient.CreateInstance, so I need to check that the client is created elsewhere now, probably lazily or in other changed code. Also, any in-process test that injects ShopServerFixture by type has to ask for AppShopServerFixture instead. Tests should pin down that both fixtures serve the seeded categories and that the device-only fixture leaves the app settings alone.